When a 委外工序入库单 (outsourced process receipt) is built from a 委外工序出库单 (outsourced process issue), issue lines that have already been fully received still show up in the source picker. Users can select them and receive the same goods twice. Only lines with quantity still to receive should be offered.

The picker for the receipt's source is backed by Cls_S_Kf_EntrustProcOutBill. It selects from h_v_Kf_EntrustProcOutBillList_Source with an empty extra filter, so every issue line is listed. The view already computes 应收数量 as the unreceived quantity. That is why the existing test, EntrustProcInBillFromPickedIssueLineIsShownAgain, sees 4 in HQtyCol. Nothing drops a line once that figure reaches zero. The smallest fix is to pass " and 应收数量>0 " as the selector's condition. That keeps the filtering next to the view's own remaining-quantity column and avoids checking again in the form after the user has picked. Lines received in part stay listed, with only what is left.

The test needs an extra step. After the receipt takes the whole issue line and is saved, it clicks xz_Click, opens cmdSourceBillNo_Click again, and records how many rows the picker offers. It declines the pick and asserts that the count is 0. The test comment should say that fully received lines are no longer listed.